The background console tool does not build on its own. Its files pull in namespaces from the desktop UI project and from XTU service/common assemblies that this project should not depend on. It should build and run as a standalone background process, using only the SDK pieces it actually needs.

This file imports CPUOC_4.Controller, CPUOC_4.UI, CPUOC_4.UI.SubPages, CPUOC_4.ViewModel, several Intel.Overclocking.SDK sub-namespaces (Device, SetTuning, Sku, Telemetry.SnapShot) and XtuService.Common. Sibling files likewise reference IronCity.Common, Xtu.Common, the XtuCommon and XtuService families, CPUOC_Background.PowerOC and the UnderVoltingMode enum. These tie the background project to the UI application and the XTU internals. Only the project's own namespaces, the Tuning namespace, PowerShell and the System namespaces are plainly still needed here, so I strip the rest instead of adding project references back, which would reintroduce the coupling.

Some of what the program still calls has to live in this project. That means small TuningInfo and ServiceInfo wrappers over the SDK singletons, plus an explicit Main that runs the startup checks, loads data from XTU, sets up the event log and then sleeps forever. Any remaining type that came from a dropped namespace still needs a look. A clean build of the project alone is the main check. A smoke run should confirm that Main exits early when LoadingDataFromXTU returns false.